When a keyboard shortcut recording or a Unicode character recording is canceled, the plugin manager still considers itself to be recording. The recording status it reports afterwards is therefore wrong. Canceling should end the recording state so the reported status correctly shows that recording has stopped.

Right now OnKeyboardShortcutCanceled and OnUnicodeCharacterRecordingCanceled only call SendRecordingStatus. Neither touches the isRecording field. SendRecordingStatus probably reports the value of isRecording, so after a cancel it tells the client that recording is still in progress. The handler just above the Unicode cancel handler also calls SendRecordingStatus; it probably updates the flag before it does, and the cancel paths skip that step. I'll expand both expression-bodied handlers into blocks that set isRecording to false and then send the status. I'm not moving the reset into SendRecordingStatus, because that method is shared with the start and stop paths, and a reset there would make it report "not recording" every time.

Edge case: if a cancel event arrives while nothing is recording, setting the flag to false again does no harm. A test should start a shortcut recording, raise the cancel event, and check that the status sent reports not recording. A second test should do the same for a Unicode character recording.